This file no longer lines up with the code around it. The door-state helper's named argument has changed, and the SimConnect import is no longer needed. Also, when an MD-11 fuel/ZFW order is held back to be replayed later, it is not reliably tied to the aircraft loaded at that moment. I want the file to build cleanly again, and I want a retained order to be discarded if a different aircraft is loaded before it is replayed.

The GSX door session calls Program.EnsureBbs757DoorStateAsync with the named argument logFinalState: true. That parameter is probably being renamed to gsxControlled, because the flag now means the request comes from GSX rather than only controlling logging. So the named argument has to follow, or the call stops compiling. The using for Microsoft.FlightSimulator.SimConnect is unused here, and it is being dropped from sibling files as well, so I remove it too.

TfdiMd11PendingApply currently has only init properties. Whoever builds a retained order has to remember to fill in AircraftTitle, and if they forget, the record cannot be matched against the aircraft that is loaded later. I'll add a constructor that takes only the fuel and ZFW targets and stamps AircraftTitle from Location.title. If the title is null it uses an empty string, so the comparison never deals with null. Declaring any constructor removes the implicit default one, so I also add an explicit parameterless constructor. That keeps the existing object-initializer call sites working, and it is why I don't simply make the targets required.

The callers that create retained orders probably need to switch to the new constructor, and the replay path still needs a look to confirm it compares titles. A test should check that a retained order records the current title. It should also check that replaying the order after a different aircraft loads drops it, and that replaying it with the same title applies both targets.